The two lookup dialogs that show the SAT Art. 69 and Art. 69-B lists (FirstFilterForm and GridFilterDialog) are near-identical copies. Each one queries a hard-coded table name, RFCArticulo69 or RFCArticulo69B. Any fix has to be made twice, and neither dialog follows the book catalog when it decides where a book's rows live. I want both dialogs to load their list through the book's registered header table. They should share one implementation, and each should still keep its own window title and the find-box behaviour that callers rely on.

Today FirstFilterForm builds a GridControl with a GridView and exposes the view as ResultsGridView so callers can set FindFilterText. On Load it runs "SELECT * FROM RFCArticulo69" against CONFIG.SystemConnectionString. GridFilterDialog is a copy of the same class with RFCArticulo69B in the query and its own nameof in the title. The only real difference between them is which list they show. The duplication and the literal table names are the whole problem. Elsewhere data for a book is probably reached through its header table, so a book name in a query is likely to drift from the catalog.

I'll keep the public parameterless FirstFilterForm constructor and have it chain to a protected constructor that takes a book name and stores it. GridFilterDialog then shrinks to a subclass that passes "RFCArticulo69B" and inherits the grid setup, ResultsGridView and the load handler. On load I ask CLS_MAESTRA, with the system connection string, for GetHeaderTableName(bookName) and select from that name wrapped in brackets. Passing the book name down is simpler than an abstract method or a virtual property, and it leaves callers of either dialog unchanged. The title becomes GetType().Name so the subclass still shows "GridFilterDialog" rather than the base name.

If the catalog lookup throws or returns a name that does not exist, the existing try/catch reports the message in a box titled with Text, as it does today. I still need to check what GetHeaderTableName returns for an unknown book. A test should confirm that each form queries the header table of its own book, keeps its own Name and Text, and still exposes a working ResultsGridView.